When the dashboard asks for a new window, whatever address it carries is handed to the system to open, whatever its scheme. Only ordinary web links (http and https) should go to the system browser; any other kind of target should be quietly ignored.

Right now the NewWindowRequested handler in MainWindow marks every request as handled, so the webview never opens a window of its own. It then passes args.Uri straight to OpenExternal. That means a file, custom-protocol or otherwise odd URI reaches the system shell just as readily as a web page. I want the handler to keep suppressing new windows unconditionally, but only call OpenExternal for web links.

I'll parse args.Uri with Uri.TryCreate as an absolute URI and compare its Scheme against Uri.UriSchemeHttp and Uri.UriSchemeHttps. This is better than string prefix checks, which are fragile with case and malformed input. A URI that fails to parse, is relative, or has another scheme is dropped silently, and Handled stays true. I'll still pass the original string on rather than target, to keep OpenExternal's input unchanged. I'll also update the comment above the handler. A test should confirm that http and https open externally, and that mailto, file, relative or garbage strings do not.